CertificateMainBase and NotesConversion are meant only as shared bases for the specific conversions, yet either can be instantiated directly and used on its own. Several conversion files also carry stale using directives. Make the bases non-instantiable and tidy the unused imports.

Right now CertificateMainBase is a plain public class deriving from ConversionBase. Its summary says it converts legacy CertificateMain rows into CertificateData rows, but it is really common plumbing for the specific certificate conversions. NotesConversion has the same shape: its own comment calls its mapping the base mapping. Neither is meant to run directly against SourceTable. Marking both abstract lets the compiler block stray instantiation. I prefer that to a protected constructor because it states intent in the type itself and does not alter any existing member. Before making the change I need to check that nothing does new CertificateMainBase() or new NotesConversion(), and that no reflection-based registration of conversions picks up and tries to build these types. Either would break.

The using for the SpecificCertificates namespace appears to be unused here and in a sibling file, so I am dropping it. I am also removing unused Configuration, JSONConverterHelpers, Extensions and Localization imports elsewhere. In one of those files, the TestButtonRCD lookup uses nameof(TCircuitDetails.TestButtonRCD). I will switch it to the literal "TestButtonRCD" so the match still finds and removes the old mapping. No behaviour should change, so a successful build and the existing conversion tests are the main check.